The mail-to-order test for a filled TradeStation alert is unreliable. Once the simulator connects, Sim101 recovers earlier orders, and one of them can already be a filled 100-share MSFT order. The test can then pass on stale data instead of the order this mail creates. It should only accept the order that comes from the mail it sends.

Right now the test connects the simulator and takes the Sim101 account. It sends the "Filled Order" mail from its own task and then polls account.Orders for the first order on the instrument that is Filled with quantity 100. Sim101 recovers its earlier orders at connect, so a matching order from an earlier run can already be in the list. FirstOrDefault would pick it at once, and the later lookup of orders2Sync on the server would use an order the server never handled. My fix is to snapshot the account's orders right after connecting, before the mail goes out, and to exclude anything in that snapshot from the match. I prefer this to loosening the conditions, because it keeps the Filled and quantity-100 check exact. It also means I don't need to clear Sim101 between runs.

The snapshot has to be taken after connect, since recovery happens there, and before Task.Run sends the mail. The test should show that the order the server syncs is new, and that its filled time gets set.